Album art downloads break when the image file name has more than one dot, such as "a.b.jpg". The extension and server path come out wrong, so the wrong image URL is requested. The full base name and the real extension should be used for any file name.

In DownloadAlbumArt the image URL comes from splitting AlbumArt on '.'. Element [1] is taken as the extension and element [0] as the path under "Songs_Images\\". For "a.jpg" that gives ".jpg" and "Songs_Images\a". For "a.b.jpg" it gives ".b" and "Songs_Images\a", which drops part of the name and uses the wrong extension. The fix is to split at the last dot: the extension runs from LastIndexOf('.') to the end, and the path is everything before it. I want that rather than tweaking the Split indexes, because the number of dots varies.

A name with no dot still fails. LastIndexOf returns -1 and Substring throws, just as Split(...)[1] did, so the comment keeps the precondition that AlbumArt needs a dot. destalbumart and the temp path still use the full AlbumArt unchanged. A test should check that "a.b.jpg" gives ".jpg" and "Songs_Images\a.b", and that "a.jpg" still gives ".jpg" and "Songs_Images\a".